The code that builds managed object instances and their properties works, but it is hard to read. The helper that converts one property object has a misspelled name. The loop that builds instances uses vague local names such as props, prop, mop and filter2, and the names for the returned objects and for a single instance say little about what they hold. One result vector is also allocated and then thrown away before it is ever used. The code should read plainly, so later changes to this conversion are less error-prone. Behaviour and output must stay exactly the same.

The conversion helper in ManagedObjectProperty is called getManageObjectProperty. It drops the "d" that every other name here carries, including the type it returns. It is internal static, so only code in this assembly can reach it. I want to rename it to getManagedObjectProperty. The call inside the instance-building loop has to change with it. Other callers in the assembly may exist, so I still need to search the project for the old name. The compiler will report any call I miss.

The instance-building method is the larger problem. It fetches managed objects through sb.get_objects and stores them in a variable called props. Each element is then called prop, even though it is a whole managed object. Its own property list lives in "MO.Properties", and the inner loop over that list uses p. So "prop" means an object in the outer loop while the real properties sit one level down, and that misleads a reader. The instance under construction is called mop, and the extra node-ID filter is called filter2 although it is a condition, not the filter. I will use moObjects, moObject, instance and nodeCondition. The inner p can stay, because it really is a property object and is handed straight to the helper.

The declaration of props also creates a new NMDB.AttrVector that is overwritten in both branches of the nodeId.size() check. I will declare moObjects without a value. Both the empty-nodeId branch and the else branch assign it before the foreach loop, so C# definite assignment is satisfied and the compiler will confirm it. The same waste appears in the node lookup elsewhere, where v_Node and aoNode are each given a fresh object and then replaced at once, and the group loop there uses o1 for the parent list. I will clean those up the same way so the two files match. I considered leaving the initialisers in as a guard, but they only suggest a default that the code never uses.

The logic must not change. The condition is still the type condition ANDed with the is_in filter on NM_PROP_NODE_ID when node IDs are given. When getSoftwareInstalled is true it is still the empty condition. Every cast on the managed object stays as it is: int for the ID and node ID, string for the text fields, Convert.ToString for the object type. A missing or wrongly typed value still fails in the same place and is rethrown as before. The cast of "MO.Properties" to AttrVector stays, along with the comment explaining it. So does the order of the Properties.Add calls and the final instances.Add.

Because the method is internal, I do not expect any outside user to break. Reflection or string-based lookups of the old method name would not be caught by the compiler, though. I will grep for the old spelling as text before I finish, in case something in the project looks it up that way.

For testing, the useful check is equal output before and after. I want the same node-ID set, or an empty one, to produce instances with identical field values and identical property lists in the same order. I also want the empty-nodeId path to return everything the type condition allows. Missing-field and wrong-type cases should still throw, because nothing in the error handling changes.